When a save is corrupt and its backup in the Copy folder is corrupt too, the game never reaches a usable menu: the load keeps retrying the backup instead of giving up. It should discard the unreadable backup and start with no save, showing the main menu with the continue option hidden and the menu music playing as on any boot.

Right now the catch block in LoadPlayerData always deletes the four main files, Save1.xml through Save4.xml, and then calls LoadPlayerData with readCopy true. If the Copy files fail to parse as well, the same block runs again. It deletes the main files, which are already gone, and calls the copy read once more. Nothing removes the bad Copy files, so the read keeps failing. I will make the deletes use the same `text` prefix the read used, so each failure deletes the set it just tried to read. A failed main read still falls back to Copy. A failed copy read deletes Copy's files, so the next read probably finds nothing and starts empty. I still need to confirm that a read with no files ends without throwing. The only4 flag is passed along unchanged.

The TaskStates setter in Save1Data calls m_TaskStates.Clear(). If the field is null when the setter runs, that throws and the whole parse fails. I will assign a new List<KV> instead, which probably also avoids changing a list another reference still holds. A test should write invalid Save2.xml files to both the main folder and Copy, then boot. It should check that the main menu appears, MainBtnList2[0] is inactive, Copy/Save2.xml has been deleted, and an AudioSource starts playing.